The socket client helpers in DRAVIDEX.Common are hard to read and maintain. The shared receive buffer is called `bfsize` although it holds data, not a size. `ReceiveListByte` uses misspelled, near-identical names such as `Revieve_BufferSize`, `byteszie` and `byteszie1`. Some locals are assigned and never used, and the frame-length byte is read through a needless string round trip. I want this code cleaned up so the framing logic is easy to follow, with names that match the matching client class. Nothing observable may change: same bytes read, same packet-length calculation, same return values and exceptions.

This class keeps one static `bfsize` array. Connect sets it to 8 KB, and the async receive path passes it to `BeginReceive` with `SocketFlags.Peek` only to wait until data arrives. Then a `BinaryFormatter` reads the whole `ObjectModel` from a `NetworkStream`. `ReceiveListByte` handles a framed packet. It reads a first chunk the size of `ReceiveBufferSize` and takes the byte at index 3 as the length of a serialized size field. It deserializes the bytes from index 4 onward to get the content size, then loops until `3 + 4 + length + contentSize` bytes are collected. It shrinks the last chunk so it never reads past the packet.

The logic is fine. The naming is the problem. `bfsize` suggests a length but is the buffer itself. `Revieve_BufferSize`, `Revieve_BufferSize_Count` and `Revieve_Size` differ only by suffix and carry a typo, so it is easy to mix up the fixed buffer size, the running total and the bytes from the last call. `sizelength` and `PacketLenth` hide which value is the header length and which is the payload length. `bytesSend` in `SendCallBack` is never read, and `ObjectModel om = ...; return om;` adds nothing.

I'm keeping this to renaming and removing redundancy. The flow stays as it is. The `Thread.Sleep(100)` calls, the peek-then-deserialize pattern and the `3 + 4 + ...` sum all remain, because reordering any of them is a behavioral change and belongs in its own piece of work. The new names are `buffer`, `bufferSize`, `receivedCount`, `received`, `firstChunk`, `chunk`, `lengthBytes`, `contentSize` and `packetLength`. Except for `firstChunk`, they match what I'm using in the sibling client class, which has the same `bfsize` field and an almost identical receive loop, so the two can be read side by side.

A few of these simplifications need checking for equivalence. `int.Parse(list[3].ToString())` becomes `list[3]`, because a `byte` widens to `int` implicitly with the same value. `Convert.ToInt32(client.ReceiveBufferSize)` becomes a plain read, since the property is already an `int`. In `SendCallBack` I drop the variable but keep the `EndSend(ar)` call, so the async send still completes and still surfaces its errors before `sendDone` is set. Returning the cast deserialize result directly leaves the exception behavior unchanged. `buffer` is still allocated at the same 1024 * 8 size before connecting, and the peek receive still uses its full length.

`bfsize` is private static, so the rename should stay inside this class, but I'll still search the project for any leftover use. The sibling class needs the same renames applied so the two stay consistent. There, the summary comment on its buffer field should be corrected as well, because it currently describes the field as a size.

For tests, the important one is `ReceiveListByte` against a loopback socket pair. The sender writes a framed packet: a header byte at index 3 giving the length of a serialized int, then that serialized int, then a payload. The payload should be larger than `ReceiveBufferSize` and arrive in several writes. The test should check that the returned list is exactly `3 + 4 + length + contentSize` bytes and byte-for-byte equal to what was sent, and that nothing after the packet is consumed. A second test should send a serialized `ObjectModel` and confirm that both the blocking and the peek-based async receive return an equal object.